The weekly RP medal and its reward board are tested only loosely. The test checks the RP counter and whether the first active row on the board is marked finished. It never checks what the medal names as the next reward, or what each stage row says. A wrong reward label or a wrongly finished later stage would therefore go unnoticed. The test should pin down the week's full reward text and the completion state of each stage.

Right now the test asserts that the medal reads "120/300". It clicks the medal, takes the first active RewardViewerBehavior from the board's ItemPopulator pool, and asserts only that its RewardFinishedIcon is active. That says nothing about the rest of the board. It also says nothing about NextRewardName on the medal, so a broken reward-formatting path or a stage marked finished by mistake would still pass. Going by the RpPresent data, the week pays 500 money at 100 RP and 1000 money plus two potions at 300 RP. At 120 RP the medal should name the 300-RP reward: "Money x 1000、Potion x 2\n", including the separator and trailing newline the formatter appears to produce.

I'll keep the existing flow. Instead of taking one row with Find, I'll gather every active row with FindAll, cast each, and compare their RewardContent texts in order to both stage labels. That fixes both the count and the order of the rows. The first row stays the finished one. The second must show no finished icon, because 120 is below 300. I'll also add a comment naming the RpPresent data, so the expected strings can be traced.